Calling TryParseCertificateFromPemWithKey with PEM content that holds two blocks of the same kind, such as two certificates, throws an exception instead of returning false. Callers rely on the Try pattern, so such input should fail cleanly with a clear error message.

Right now, after GetKeyFromPemFields returns a non-null field for the second PEM block, the code calls keys.Add with that key kind. If the first block had the same kind, Dictionary.Add throws. The comment further down even says this outright: a duplicate kind makes Add throw, so only distinct kinds reach the count checks. The result is that a certificate followed by another certificate escapes the Try method as an ArgumentException, not as an error string.

I'll switch to TryAdd and fold it into the existing null check. When the add fails, I set an error saying the content needs a certificate and a private key, not two blocks of the same kind, and return false. The null case still goes on to the checks below, so nothing changes there. The comment needs updating to say that duplicates now return early. A test should build a self-signed certificate PEM. Certificate plus PKCS#8 key should still parse with HasPrivateKey set. The same certificate PEM repeated twice should return false with a non-null error.